This file imports namespaces it no longer uses: IXVOTRA.Common.Log, IXVOTRA.NngComm.UpdateManager, IXVOTRA.NngCommon and IXVOTRA.NngComm.BusinessModel.Calibration. The stale usings clutter the header, raise unused-using warnings, and tie the file to namespaces it does not need. They should go, and the file should behave exactly as before.

The file's header has grown a set of using directives. Logging now comes through Obdalio.Log, and it seems nothing in the body references IXVOTRA.Common.Log, the update manager, IXVOTRA.NngCommon or the calibration business models. I want to drop those four and keep everything else, including the DataCenter, NngClient, buffers and concurrency imports the code still relies on. Other files in the same cleanup get similar trims, though some of them also change behaviour, so in this file this is one pass of a project-wide tidy, not a behaviour change.

The risk is an ambiguity I can't see from the header. If a type name such as a logger or a calibration model resolved only through one of these namespaces, or an extension method lived there, removing it will fail the build or quietly pick a different overload. So I'll rebuild and check that any Log calls now bind to the Obdalio.Log versions. A clean compile with no new warnings is the real test. No behaviour test should need to change.